A scheme's last built setup can only be looked at through its version info on the page; there is no way to download it. Add a `services.aspx` brand service that hands out that setup, and 404 when there is none. The version info and the download must always agree on which build counts as the scheme's last.

Right now `Helpers.getBuildVersionNumber` finds the build itself. It returns `NoVersionInfoText` for an empty scheme GUID, for a missing `Setups\<schemeGUID>` folder, or when the folder holds no .exe. Otherwise it takes the newest .exe by LastWriteTime. The folder path is built by `Helpers.BuildFolder`, and the setup builder in `Software` repeats the same `Path.Combine` inline. The new brand handler needs exactly this "last build" lookup. A third copy would let the download and the version text drift apart, so the lookup belongs in one place: `Software`, next to the code that writes the builds. `Software` gets `BuildFolder` and `LastBuild`, which returns Nothing in the same three cases. The builder uses `BuildFolder` too, so writer and readers share one path.

`getBuildVersionNumber` then only calls `LastBuild`. It keeps returning `NoVersionInfoText` on Nothing, and `LastBuildPath` stays "" in that case. Dropping `Helpers.BuildFolder` means I have to check for other callers of it. Tests should pin down two things. First, the brand service gives 404 before a build, the setup's bytes with its file name after one, and 404 for an unknown scheme or an undecodable value. Second, the existing version-info test still shows the last build.